In the employees panel, the manager checkbox loses its state whenever the user list's selection goes empty, even while an existing account is still loaded in the form. A chief's box then becomes unchecked and unlocked, and a manager's is unchecked, so the next save can quietly downgrade the account. The box should keep reflecting the loaded account until the user starts a new one. Pressing "Új / Tạo mới" should always give an unchecked, editable box. The same fix is needed in the other copy of this panel.

Right now a SelectionChanged handler on _users does two things. With a PosUser selected, it sets _manager.IsChecked to whether the role is "manager" or "chief" and disables the box for chiefs. In every other case it unchecks and enables the box. The "else" branch assumes an empty selection always means "new account", but that is not true. The selection can probably go to null while _id still holds the account being edited, for example when the list is refreshed or rebound. The form keeps its fields but the manager box resets, and Save then sends a PUT with the manager flag off.

The real sign that a new account is being created is _id being null; the "Új" action clears _id for exactly that reason. So I'll guard the reset branch with _id being null and leave the box alone otherwise. That alone would make "Új" depend on ordering and on the event firing. It sets _id=null before clearing SelectedItem, so the handler would reset the box, but if nothing was selected to begin with, SelectionChanged never fires and a stale checked or disabled box remains. So the "Új" action should also uncheck and enable _manager directly, next to resetting _active. I'm not moving the logic wholly into "Új", because the handler still has to cover the selected-user case.

The second copy of EmployeesPanel has the same handler and the same "Új" action, so it gets the identical guard and reset, and its comment should be updated too. Tests should check three things. First, with a chief loaded, clearing the selection while _id is set leaves the box checked and disabled. Second, a manager keeps the box checked. Third, pressing "Új" with no prior selection gives an unchecked, enabled box.